The history database connection settings can only be built or overwritten in memory. Nothing loads the saved configuration from the program's settings folder or writes a changed one back. Users have to re-enter the connection each run, and other screens have no single place to get it. The configuration should persist between sessions.

Today KonfiguracjaBuilder only fills in fields of a history Konfiguracja, such as the local-setup overwrite that leaves PoolMin and PoolMax alone because pooling is off there. It has no way to get a configuration from disk or put one back. The project already has UstawieniaZPliku with ZPliku and DoPliku, and Serializacja.GetKatalogAplikacji with MiejsceZapisu.Ustawienia, to find the settings folder. So I will add a read method and a save method that wrap those, using Konfiguracja.NAZWA_PLIKU as the file name. That keeps the folder and file choice in one spot instead of every caller repeating it.

I will fully qualify the ModelSTD Konfiguracja type so it can't be confused with any other Konfiguracja the new usings might bring in. One thing I still need to check is what ZPliku returns when the file is missing or damaged, because the read method passes that straight through. A test should save a configuration and read it back, and check that the fields come back the same.